The consumption record query form gives wrong results, or fails outright, in several places. A swiped card with member data fills the keyword box with the card's serial ID under the "card number" field, so the search finds nothing. A blank card is searched by card number instead of by serial number. Filtering by amount drops the comparison operator the user picked, so the filter breaks. The extra ID conditions crash when a stored ID is not a plain integer. All four should simply work.

In the card-read handler, when the card carries member data, the code sets cbKeyWord to "MemberCardNo" but puts XFCardFactory.Instance.CardID into txtKeyWord. CardID is the physical serial, and the matching value is CardNO. In the blank-card branch the code uses CardID, which is right, but it pairs it with "MemberCardNo". That field should be "MemberCardSN". So I use CardNO in the first branch and switch the field to "MemberCardSN" in the second. Each field then matches its value.

The amount filter builds its condition from cbAmount.SelectedText. On a ComboBox that property is the highlighted part of the edit area, not the chosen item, so it is usually empty. The operator vanishes and ConsumeAmount ends up right next to the quoted value. cbAmount.Text gives the operator that is actually displayed. This assumes the items are the operator strings themselves, which probably holds, but I still need to check how cbAmount is filled.

For the id-valued MoreCondition keys, the code runs every entry through long.Parse. Any non-numeric ID throws, and the whole query fails. I stop parsing and emit each trimmed entry as a quoted literal, both in the comma-separated "in" list and in the single-value case. I remove apostrophes from each entry so the literal stays well-formed. Empty entries are still skipped by RemoveEmptyEntries. I should check whether the target columns are character types. If they are numeric, the database has to convert the quoted values, and I need to confirm that it does.

Tests should cover a data card filling CardNO under MemberCardNo and a blank card filling CardID under MemberCardSN. They should check that the amount filter keeps the selected operator. They should also check that non-numeric IDs, alone or in a list, produce a valid where clause instead of an exception.